The SceneBuilder method that runs a search condition is named as if it only looks things up, but it actually replaces the current selection. Callers save and restore selection state around it, and readers are misled. I want the name to say what the method really does.

Every caller of `search` in SceneBuilder uses it the same way. The visual-op replay path runs it when `ExecLinkFoundStatus` is Ok. The BCF component fillers call it after `SaveIsSelectedStates()`. The clash comments already say that each fill must follow its own search "because the next search replaces" the selection. So the method's real effect is to change the selection, and the name hides that. I will rename it to `ChangeSelection` and update every call site in the partial class: the replay loop, the condition handler that calls `unSelectedAll()` first, the BCF fillers and the clash helpers. I am keeping the behaviour and return codes as they are. Other callers in files I haven't opened still need a check.

While I am here, I will tidy nearby spots. The revision snapshot reads `SceneBuilder.UserPropValuesModifyCounter` through the type name, while the writers bump it with `this.UserPropValuesModifyCounter += 1UL`. I will make the snapshot use the unqualified name and drop the `UL` suffix, probably to match how the member is declared. `TryReadUnitTransform` is called with `ref t`; I will switch it to `out t`. The rotation-offset tuple deconstruction becomes explicit x, y and z reads. A test should confirm that selection results and return codes are unchanged after the rename, and that the counter snapshot still detects user-prop value edits.